Building the EN cap plate design still casts the joint to SupportBeamJointDeprecated just to read the support section and material. Any joint that does not derive from that type fails with InvalidCastException. The design should read those values directly from the joint, the way it already reads every other cap plate property.

When the EN cap plate design is set up, the code builds a MemberHSSInfo from ((SupportBeamJointDeprecated)joint).SupportSection and SupportMaterial, always with Rotation.Angle0. The comment right above it says the cast throws if the joint does not derive from that type. The rest of the setup already reads joint.CapPlateMaterial, joint.DistBoltsFlange, PlateLeH and so on without any cast. So the cast probably only survives from when SupportSection and SupportMaterial lived only on the deprecated base. Now the joint type probably exposes them itself, which I still need to confirm. I'd rather read them directly than keep the cast or add a type check with a fallback. Either of those keeps the joint tied to the deprecated hierarchy.

The same cast appears in the AS builder and its test, in the CSA cap plate builder, and in the EN connection's data assignment, so I'll remove it in all of those. The outdated comment about the cast throwing should be updated or dropped. Support rotation stays at Angle0. A test should build the cap plate design from a joint and check that MemberHSSInfo gets the joint's own section and material, with no exception thrown.